When a device has no doors configured, its door map comes back with no entry under -1. Readers that report no door number then find no door, and callers have to guard against a missing door. Every device's map should always hold a door under -1, including devices without any doors.

Today GetDeviceDoors fills a Hashtable keyed by doorNumber from the device's rows. Key -1 is filled by the fallback only when there is at least one row and no door is numbered -1, and then it gets the first row's door. For a device with zero rows the guard on dt.Rows.Count skips the fallback, so the map has no -1 key. A lookup for a reader that sends no door number then yields null. I would rather fix that in this one place than add null checks at every call site.

The fix is to drop the row-count condition from the guard and choose the fallback inside it: the first row's door if there is one, otherwise a fresh new Doors(). A door numbered -1 still wins, and devices with doors behave as before. I also need to update the doc comment. Tests should cover three cases: a device with no doors gets a default Doors under -1, an explicit door -1 is kept, and without one the first row's door is used. What the default Doors carries (id, relays, direction name) comes from its constructor, which I should check before asserting on those values.